The test that checks `/uuds` writes the usage-data settings to the registry reads the values back through a registry wrapper held open inside the test process. On Mono, a process that keeps a key open keeps its own copy of that key's values, so the check may pass or fail for reasons unrelated to the real behaviour. I want the test to verify the settings the way the program's other processes actually see them, and to cover both on and off values for each setting.

At present, `UsageDataSettingsAreWrittenToTheRegistry` creates a `RegistryService` on the product's key before running `/uuds device 1` and `/uuds general 0`. It then calls `ReadBool` on "DeviceDataCollection" and "UsageDataCollection". The trouble is that Mono keeps a key's values in memory in a process for as long as that process holds the key open. A wrapper opened at the start of the test may therefore return values that do not match what the separate `/uuds` process wrote. Even when the check passes, it is not checking what the rest of the program reads. Also, because the expected values happen to be the opposite of the defaults passed to `ReadBool`, only one direction is tested.

I will do the read in a fresh process instead. `ProgramRunner.Run` launches Mono's `csharp.exe`, found next to the mscorlib assembly, with `-r:` pointing at the assembly that contains `Settings`. It prints `Settings.DeviceDataCollectionEnabled` and `Settings.UsageDataCollectionEnabled`, and the test compares the trimmed output. This goes through the same accessors production code uses, so the test no longer hard-codes the registry value names. The test should first write device 0 / general 1 and expect "False True", then device 1 / general 0 and expect "True False", so each setting is seen flipping both ways. Once `RegistryService` is no longer used here, the `OptimizerCommon.Util` using can go. The missing-argument checks stay as they are.